Every on/off power-manager setting (long battery health mode, always-on USB, gauge, auto-notify, hibernation, beep and others) repeats the same few lines to read capability and value from the host and to write the value back. Consolidate this so all switch settings behave identically and new ones are trivial to add.

Right now the long battery health item's Refresh looks up the "LongBatteryHealthMode" device and sets isCapable when PwmgrInterface_IsCapable returns exactly 1. It sets isChecked when PwmgrInterface_GetValue is nonzero. Apply writes 1 or 0 through PwmgrInterface_SetValue, but only when isCapable is true. The same body is pasted into many setting classes, and they could drift apart on details like the exact check against 1. I'm putting static helpers on the SettingItem base class: one for the capability test, one that reads both flags via out parameters, and one that writes guarded by capability. That keeps each item's fields where they are and needs no per-item subclass or virtual device-name property. That way doesn't fit items with extra reads anyway.

Items that need more than a plain switch still do their own extra calls. Hibernation still reads the size, and Beep still reads the enabled state. FnF3, brightness and AutoOdd use only the capability helper. Behaviour must stay the same. A test should pin down that a capability result other than 1 counts as not capable, that any nonzero value means checked, and that Apply does not call SetValue when the item is not capable.